Seeking a different animation by seconds uses the previous clip's length, so it lands at the wrong point. The Animator nudge that forces a seek to be evaluated is sized from the stored time, so at time zero it does nothing. Changing the physics-animation setting while stopped still registers the controller for updates. All three should behave correctly.

In SetTime(animName, time) the name is swapped and SetTime(time) runs straight away, so the division uses whatever length is still stored from the previous clip. A 1 s clip following a 4 s one gets the wrong normalized point. I'll first seek the new name to normalized 0 via SetNormalizedTime when the name differs, which probably stores that clip's own length before the division. That seems better than clearing length, which would just divide by zero. When the name is unchanged the extra seek is skipped. ApplyChangeAnimation has a related flaw. inTime is 1% of animatorIgnorParams.time, the time from before this seek. At time 0 the back-and-forth steps are zero and the Animator never sees a change, and in general the step doesn't match the 0.01 normalized offset. Using length makes it consistent: length 2 s gives 0.02 s.

The animatePhysics setter unregisters from the old phase and assigns the new value, then registers in the new phase even when nothing is playing. I'll return right after the assignment if !IsPlaying, so the value is kept for the next Play and the unregister still happens first. Tests should check three things: seconds-based seeks across clips of different lengths, a seek while stored time is zero, and toggling animatePhysics while stopped leaves no registration.